When Gale's thank-you flight is started during a gathering and Gale's recovery object has no existing flight component, the code can fail to add one. It can then act on a component that is missing or destroyed. The flight component should be reliably found or created, so Gale's thank-you flight starts correctly.

Right now the flight component is fetched with GetComponent and combined with AddComponent through the `??` operator. This is Unity code: GetComponent returns a UnityEngine.Object, and Unity's "missing" objects compare equal to null only through Unity's overloaded == operator. The `??` operator skips that overload and checks the raw C# reference. So a fake-null or destroyed component can slip through, AddComponent never runs, and flight.IsFlyingRoute then throws or behaves wrongly on a dead object. The same file already uses Unity-style checks elsewhere, such as `guest.Identity &&` and `gale == null`. That suggests the explicit comparison is the idiomatic fix here too.

I'll replace the coalescing form with an explicit `== null` check followed by AddComponent. This keeps the same intent and routes the check through Unity's operator. Nothing else needs to change. A test should cover a recovery object with no flight component and confirm one gets added. It should also confirm that an existing live component is reused rather than duplicated.